The verifuel search does not have a test that pins down how it filters on bunker date. Searches compare the date against the date slot using the operator the caller picks, so the date comparison goes untested. I want coverage showing that a greater-than-or-equal bunker date search returns the right jobs. Without it, a regression in how the operator is read would go unnoticed.

The verifuel data controller's Search takes the standard search object, which carries parallel arrays such as SearchDates and SearchInts. Going by this test, the bunker date value sits in SearchDates[0] and its comparison operator is an opcode in SearchInts[1]. The existing tests for this controller cover insertion and detail loading, but nothing checks Search itself. The other controller tests I'm writing alongside this one follow the same pattern: start from Records.EmptySearch, set one or more slots, and assert the IDs that come back.

I seed three verifuels on 1 June, 10 June and 1 July 2024, set the date to 10 June, and set the operator to WCFSearchParameter.Opcodes.GreaterThanInclusive. The expected result is JobIDs 2 and 3 in order. That pins the boundary, because the 10 June row has to be included, and it also checks that the earlier row is dropped. Casting the enum to int needs the ServiceObjects namespace in the usings. If the search ignores the operator slot or falls back to equality, only job 2 comes back and the test fails. That makes this slot mapping worth locking down.